When a cell has list validation (for example only "Yes" or "No") and the user types a value it refuses, such as "Maybe", then presses Enter, the edit should stay open on that same cell and the stored value should not change. The refusal must hold even when the browser returns the editor's text only after the key press has been handled.

The Enter path probably acts on the key before it has the editor's text. That text comes from the "sfBlazor.Spreadsheet.getEditedValue" interop call, and the answer can arrive after the key press has been dispatched. If the handler ends the edit or moves the active cell down before that call completes and validation runs, the refused value can still close the editor and move the selection off B3. I need to check the keydown handler and the edit controller so that moving the selection and ending the edit both wait for the awaited value and the validation result. Patching only the synchronous case would not be enough.

The test should open a sheet, add a List rule with "Yes,No" on B3, and make B3 the active and selected cell. Before that it sets up "getEditedValue" to return its answer late, and then it starts the edit through the JS adaptor. It fires the Enter keydown on the edit div, sets the result to "Maybe", and awaits the key press. Finally it asserts that EditController.IsEdit is still true, that ActiveCell is still "B3", and that B3 still shows its old text, "12".